When the player's turn starts, or when downloaded data is handed out, the manager assumes every object on the map is an enemy. Any other kind of map object makes it throw, so the enemies that come after it get nothing. Enemies should still get turn start and communication updates, and other objects should be skipped quietly.

Right now both loops over ObjDic take each non-null MapObject and cast it straight to GOEnemy. In the turn-start loop that applies to every non-null object. In the communication loop it applies to any object whose Index is greater than zero. A direct cast throws InvalidCastException when the object is some other kind of map object. The exception ends the foreach, so the enemies that follow never get PlayerTurnStart or UpdateCommunicate. Whether non-enemy objects really end up in ObjDic, and which types they are, still needs a look. But the type of MapObject clearly allows it.

I'll use an "as" cast with a null check in both places. Enemies still get the call and everything else is skipped. I'm choosing this over catching the exception because a non-enemy object is an expected case, not an error. I'm also keeping the existing null check and Index > 0 filter as they are, so who receives data does not change for enemies. A test should put a non-enemy object next to enemies in ObjDic and check that every enemy still gets both calls and nothing throws.